A bomb that nobody has kicked should stay on its cell. Today a freshly placed bomb starts with an upward direction already set, so it can drift up on its own without any kick. That breaks the game's rules and makes play unpredictable.

Right now BombScript declares dirY with an initial value of 1 while dirX has no initial value. kickBomb sets only one axis and leaves the other as it was. The doc comment even says this outright: an un-kicked bomb can move up once it is alive. Whatever code moves the bomb by dirX and dirY probably sees a nonzero dirY from the start. I'll check that movement code to confirm it doesn't gate on something like a kicked flag. The simple fix is to drop the initializer, so dirY starts at 0 like dirX, and update the comment to say an un-kicked bomb stays on its cell.

I'm keeping kickBomb's behaviour of setting only one axis. Resetting the other axis inside kickBomb would be a separate change to kick semantics, and this fix doesn't need it. A test in the new host's play scene should place a bomb, run frames without any kick, and check that its position holds until it explodes. A second check should confirm that a kick "up" still moves it.